When sending fails, the two error handlers should put the exception message into senderResult.json. Instead they fail while building that error result, so callers lose the error details. They need a valid JSON object shaped as result/error that carries the exception message.

In both catch paths, the code builds a Tools.Xml document rooted at result and inserts an error child holding the exception message. It then hands xml.ToString() to JObject.Parse. That string is XML markup, not JSON, so JObject.Parse probably throws inside the catch block. The original failure is then replaced by a parse exception, and senderResult.json never gets the error. The same pattern appears twice, once for e and once for E, so both spots need the fix.

I will build the JObject directly: a result property holding an object with an error property set to the message. This keeps the nesting the XML was meant to describe, and JObject handles escaping of quotes or angle brackets in the message. Converting the XML to JSON with a serializer would also work, but it depends on what Tools.Xml exposes and adds an extra step. The surrounding using block and InsertChild call stay as they are. Whether anything else still reads that XML needs a look before it can be removed. A test should force an exception in each path and assert that senderResult.json at result.error equals the exception message, including a message that contains special characters.